The shop tests cover buying and refreshing, but nothing checks the charge screen reached from the village's gem button. We need tests for that path. Choosing a charge should create an order and hand it to the pay SDK. When that payment comes back unpaid, no gems, VIP credit, month card or first-charge reward should appear, on the server or the client. The first-charge claim should stay hidden and do nothing. A mystery-shop refresh without enough gems should be refused and should lead to the charge screen. These paths involve money, so regressions must be caught.

The existing tests in this class drive the shop through typed UI messages. `OpenShop` and `Menu()` give access to the grocery and its rows, and that is all they cover. The charge popup, `PopShopChargeMenu`, opens from the village's `onBuyGemClick` or from the shop's own prompts, and no test touches it. I want three facts pinned down. An order made against an unpaid SDK answer grants nothing. The first-charge reward and the month card are both unavailable to a gamer who has paid nothing. A refresh the gamer cannot afford ends at the charge screen rather than being spent.

I keep to the same style as the rest of the class and drive everything through `game.Type` on the real popups. The other option is to call the order or reward handlers on the server directly. That would skip the parts most likely to break: the menu building its rows, the waiting indicator, and the client cache. So the assertions check both sides. On the server they look at `World.FindGamer(...)`, its `ValueList` RMB, `VIPData` and `ActivityData.RewardHistoryList`. On the client they look at `LocalCache.Gamer` and the village's `labelGem`.

Finding the rows needs small helpers. `ChargeMenu()` returns the component. `Charges()` collects every `UIButtonMessageWithArg` under `shopGrid[PopShopChargeManager.TABLIST_DIAMOND]`, inactive ones included, because the grid may not have laid everything out yet. I don't trust child order to match the table, so `ChargeTitle` looks a row up by its button's `args` and reads the first label in its `UIRefrence`. The expected titles come from the game's own sources. Row 0 should be the month card (`TXT_MONTHVIPTITLE`), and the others should be `GetRMB(index)` followed by `TXT_GEM`. The count of 9 is what the charge table should yield.

Timing is the delicate part. After `onItemClick`, a falling waiting flag alone could pass before the click has even registered. So the wait also requires `VarHolder.UserPayAmount` to equal `Calculation.Instance().GetPayAmount(index)`, which proves the order reached the pay step. After that I step the engine a further 30 frames before asserting that nothing was granted. That gives a late server push the chance to show up if one wrongly exists. The popup should also still be open afterwards.

For the first-charge page, the menu appears to hide `btnGetReward` by pushing it to z 30001, so I assert that position. Then I tap it anyway and check that no waiting starts, which means no request went out. For the month card I need to find the first-charge reward itself. That is the `RewardSource` with `RewardType.ChargeRMB` and `CompareValue` 0, and it must be missing from the history. The month card row's collider must stay enabled, so it can still be bought. These changes need `System.Collections.Generic`, `COTK.Game` and `DrasaNia.Framework` in the usings.

The refresh test opens shop tab 1 and waits for shop 2 to arrive in `LocalCache.Gamer.ShopList`. It checks that the cost popup's `LabelCost` matches `GetShopRefreshPrice(shop)`. Confirming should give the not-enough message, built from `LanguageCache.Get("RMB")` and `TXT_NOT_ENGOUGH_RESOURCE`. Its centre button should open the charge menu, and `DailyRefreshTimes` should stay 0 on both client and server, so a refused refresh is not counted.